Lambdas inside an interface's default method are not turned into anonymous inner classes the way lambdas in class and enum methods are. Also, a lambda whose body calls a method of the enclosing type that has the same name as the target interface's method ends up calling itself in C#. For example, `p -> next.apply(apply(p))` in `D.then` makes `apply` recurse. That call should go to the outer instance, or to the type for static methods.

Right now the pass that rewrites lambdas into `new X() { ... }` bodies only looks at methods of types whose kind is ClassType or EnumType. The earlier pass over method bodies that collects names has the same filter. So default methods in interfaces are skipped entirely. I'll add InterfaceType to both filters so the two passes stay consistent. Once the lambda becomes an anonymous class, any bare call to `single.Name` inside the body resolves to the anonymous class's own method. The original Java meant the enclosing type's method.

When the enclosing type has a method with that name, I'll rewrite unqualified calls with a regex. The lookbehind excludes word characters, `$` and `.`, so `next.apply(` stays as it is. The lookahead requires an opening paren. Unqualified calls get `outerInstance.` in front, or `Type.` when the enclosing method is static. The regex is textual, so a local variable with that name followed by `(` would also be rewritten. I accept that risk. The test pins down `return next.apply(outerInstance.apply(p));` for the interface D.